The request and response types under MessageProtocol can't be brought in with a plain `using MessageProtocol.Send;` or `using MessageProtocol.Receive;`. Panels, login scripts and the new net tests are written that way, so they don't compile. The types should be importable like any namespace, with wire names and fields unchanged.

Today MessageProtocol is a public static class with two nested public static classes, Send and Receive, and every body and response shape sits inside them. A plain using directive only accepts namespaces, so `using MessageProtocol.Send;` fails. The callers would need `using static` or fully qualified names. I could add `using static` everywhere, but the callers and tests already assume namespaces, including an alias like `Receive = MessageProtocol.Receive`. So I'll turn MessageProtocol, Send and Receive into namespaces and leave the types and their fields alone. JsonUtility only reads public fields, so the JSON stays the same.

The catch is that names repeat across the two halves. UserLogin and GetBackPackData exist in both Send and Receive. Any file importing both namespaces that uses one of those names now gets an ambiguous reference, so those files need an alias that picks one, for example `UserLogin = MessageProtocol.Receive.UserLogin`. I still need to search for other duplicated names and check that each type keeps a public modifier, because at namespace level a missing modifier means internal rather than private. The test I want is that the project builds, and that a socket login and a GET/POST still deserialize into the Receive types with their fields filled.